When an item's batch_expiry_date comes back as an empty string instead of null, the expiry check fails or misbehaves while building the expiry and recall/expiry material lists. Items with no expiry date should be skipped cleanly, just like null ones, so the check keeps working.

In both expiry checks, the one that fills expiryList and the one that fills recallandExpiryList, the code guards only against a null batch_expiry_date. It then excludes the "0001-01-01" sentinel and calls Convert.ToDateTime before comparing with DateTime.Now. If the field is an empty string, it passes the null guard, does not contain the sentinel, and reaches Convert.ToDateTime(""). That probably throws a FormatException, because empty text is not a parseable date, and the throw breaks out of the item processing. The fix I want is to treat empty the same as null.

I will swap the null test for string.IsNullOrEmpty in both places and leave the sentinel check and the comparison alone. I am not switching to IsNullOrWhiteSpace or DateTime.TryParse because that would quietly change behaviour for malformed values, and empty is the case at hand. A test should cover null, empty, the 0001-01-01 sentinel, a past date and a future date for both paths. Null and empty should add nothing and must not throw.